Showing 12-bit YCbCr 4:2:0 plane-packed data gives wrong colours when a Y, Cb or Cr sample is above 255. These samples should be used at their full value. Otherwise high-bit-depth captures look wrong in the viewer, and users may misjudge what their sensor produced.

The existing 12-bit 4:2:0 test only uses samples whose upper bits are zero: Y 100 and 128 and chroma 60, 200 and 128. So nothing checks what happens to bits above the low byte. My guess is that the display path loses those high bits when it unpacks the two 12-bit values from each 3-byte group. That would turn a Y of 356 or a Cb of 316 into a different small value. I will look at the unpacking code to confirm this before I change it.

The new case is a 2×2 image. Each luma row packs Y 100 and 356 as 0x06, 0x41, 0x64. A single chroma group packs Cb 316 and Cr 256. I assert on row 1 so the check covers the second luma row as well as the shared chroma. Pixel (0,1) must be 255,0,255 and pixel (1,1) must be 255,218,255. Both of these only come out right when the samples above 8 bits keep their full value.